The account tests do not cover what happens when the player's realm is being attacked by another player at boot. In that case the game should stop at the under-attack dialog, with the correct title and its button disabled, and must not reach the home realm. Once the attack is over and the player leaves the game and comes back, the game should restart into home. Several tests also dismiss dialogs by calling their handler directly rather than tapping the button the way a player would. That hides wiring problems, so those dismissals should go through real taps.

Today the error-dialog dismissals in these tests call `OnClick()` directly on `errors.actionAckDialog`, on the restart dialog and on the link-code ack dialog. That skips the button, its collider and whatever message routing a tap goes through. A dialog whose button is wired to the wrong handler, or is disabled, would still pass. Other interactions in the file already use `Tap(...)`, for example on `settings.googlePlayConnectedToggle`. I want dismissals to be tapped too, aimed at the `OnClickButton` handler, so the test goes the way a player's input does. I still need to check that a `Tap` form taking a target and a method name exists in the shared test helpers and sends that message. I also need to check that these dialogs really expose `OnClickButton`. If either is missing, I have to add it outside this file.

The missing scenario is the realm-under-attack boot. I can set it up with an `OtherDevice` acting as attacker. It posts to `/pvp/start` with its own realm id as `attackRealmId`, the player's active realm as `defendRealmId`, a battle id and a name. Then `SceneManager.Instance.RestartGame()` brings the boot back through `SplashScreenView`. The test should check that `ErrorSystemManager.Instance.underAttackDialog` becomes active and that its title matches `errdialog.underAttack.title`. It should also check that its `button.isEnabled` is false, since the player cannot dismiss a live attack. Finally, `GameBoot.AtHomeRealm` must not become true within a short window. That negative check only bounds a couple of seconds. It is a guard against the boot carrying on past the dialog, not a proof that it never does.

For recovery, the attacker posts `/pvp/end` with the same battle id and a phase. I don't want the test to tap the dialog, because its button is disabled. The flow I expect is that the player backgrounds the app and returns. So I pause and unpause through `EngineHost.PauseApplication`, then reuse `RestartsHome()` to assert that the game restarts into home. This pins down that resuming re-checks the attack state and restarts. It does not pin down that the dialog polls on its own. Whether the game side really restarts on resume after an attack ends still needs a look. If it doesn't, that behaviour has to be added in the game code for this test to pass.

Timeouts follow the rest of the file: 5 seconds for the scene load and a longer 30 seconds for the dialog, because the boot does several network round trips first. No other test in the file needs to change beyond the tap replacements.